The viewer can remember the last connection target only through the registry. There is no way to write a connection (the DZ connection data, its display string and the common connection data) into an XML file, such as a saved settings file, and read it back later. We need that round trip. Older files keep the connection values as attributes directly on the Location element, and those files must still load. If the common connection data holds a value that cannot be read, loading should report that it failed rather than crash.

Today ConnectDataUtil is a static helper. It saves the connection target to the registry as the previous target, restores it, and builds the display string. It holds no state, so nothing in it can carry a CDZCnctData, its connect string and a CConnectCommonData together into an XML document or back. To fix that I make it an ordinary class with three properties for those pieces. I keep the registry helpers as they are. Static members on a non-static class still compile for callers who write ConnectDataUtil.Something.

For serialization I use reflection over the public fields of the data objects. I could write every attribute by hand, but CDZCnctData and CConnectCommonData are plain field bags, and a hand-written list would drift whenever a field is added. A private Export creates an element and writes each field as an attribute. A private Import sets each field whose attribute is present. Both go through CultureInfo.InvariantCulture, so numbers written on one locale read back the same on another. Pointer-typed fields are skipped, since they cannot be written or restored as text. The connect string goes onto the ConnectData element as a ConnectString attribute. A null string becomes empty, so the attribute is always there.

For compatibility, ImportXmlNode only delegates to ImportXmlAttr_compat. That method reads the same attributes from whatever node it is given, so a caller can pass either the new ConnectData element or an old Location element. A missing attribute leaves the field at its current value. This means the caller has to set CDZCnctData before importing, because the import fills an existing object rather than creating one. Common data is different. ImportConnectCommonDataNode creates a fresh CConnectCommonData and returns false on a FormatException, so the caller can fall back when a value is malformed. On export, the common-data element is left out entirely when there is nothing to write.

Other files need small fixes. In the LoggerUnit files the unqualified name MEMORY_CARD_TYPE no longer resolves cleanly, so I add a using alias to Common.Define.MEMORY_CARD_TYPE. In the trend view settings path, Define is now written as SW1DNN_VIEWER.Common.Define. Probably these follow from how this file's namespace and usings interact with the rest of the project. I still need to check that no other unqualified Define reference has become ambiguous.

A test should export a populated CDZCnctData with its connect string, import it into a new instance, and check that every field matches. It should also do this under a non-invariant current culture, using fields with decimal values. It should load an old-style Location element through the compat path. It should confirm that exporting common data when none is set adds no child element. It should give ImportConnectCommonDataNode an unparsable numeric attribute and expect false. It is also worth pinning down which field types Convert.ChangeType accepts for these classes, because any that it cannot convert would fail in a way other than FormatException.